The byte-to-kilobyte conversion for a job's size is written out inline where file jobs are built. Every other place that sets a job's size has to copy that arithmetic by hand, and copies can drift. Reports print the size as kilobytes, so all jobs should convert the same way.

Right now, where file-based jobs are built, JobSize is set from an inline expression. It takes the FileInfo length, adds 1023, divides by 1024 so the result rounds up, and then caps it at int.MaxValue before casting to int. JobSize is an int that the module's reports print as kilobytes. If another job source needs to set a size, it has to repeat that exact expression, and a copy that uses plain division, drops the clamp, or casts before dividing would report different numbers. I'm putting the conversion in one static helper on CommonScanJob, next to JobSize, so the unit and the rounding live beside the property they describe. A static method on the job class fits better than an extension method or a separate utility class, because it is tied to this property's meaning.

The file-scanning caller then calls CommonScanJob.SizeInKB. Other places that assign JobSize probably need a look to check whether they convert bytes too. Tests should pin down the following:
- 0 bytes gives 0.
- 1 byte gives 1.
- 1024 gives 1.
- 1025 gives 2.
- A value far above int.MaxValue kilobytes clamps to int.MaxValue instead of overflowing.

Negative input is not guarded.